The embedding type used across the planarity and orthogonal layout code is named `PlanarEmbedding2`. The name is unclear and suggests a second copy of something else. It should carry a descriptive name, used consistently at every call site, and behaviour should stay exactly the same.

`PlanarityTester` is a thin wrapper. `TestPlanarization` forwards to `Tester.AcceptsItem` and `CanExtract` forwards to `Tester.TryEmbed`, and both take a `PlanarEmbedding2`. The type name is the only problem. The trailing "2" says nothing about what the object is: an embedding of a planarized graph that callers query for `Graph()`, `TargetCost` and cost models. I'm renaming it to `PlanarizedEmbedding` rather than keeping an alias or a subclass. A subclass would leave two names for one concept, and the wrapper signatures here have to match the `PlanarEmbedder` methods they forward to anyway.

The rename has to reach every reference together, or the build breaks. That covers `PlanarEmbedder`'s field and methods, `FaceSizeNodeOrdering`, the overriding `AcceptsItem`, the `IEdgeSource.Attach` implementations, `LayoutSession`, `ParallelEdgeCollapser`, the casts from `GetBaseGraph()` in the orthogonal layouter, edge director and self-loop router, and the cast from `vmethod_1()` in the priority stage. It also covers the interface declaring `Attach`, which probably needs updating too. No logic changes, so the existing planarity and layout tests should pass unchanged. A clean compile is the main check.